Placing or previewing an airship part sometimes throws an exception, when the ray hits a targeted part and the rounded local hit normal is not one of the known side directions. This breaks the placement flow. Such hits should just not count as a valid attachment side, and placement should keep working.

Right now I round the local hit normal component by component and index sideDictionary with it directly. If the rounded vector isn't a key, the lookup throws. That probably happens when the rounded normal has more than one non-zero component, for example a diagonal normal from an angled face or a hit near an edge. When it throws, the snapping check aborts instead of simply rejecting that side. I'll switch to TryGetValue and short-circuit, so an unknown normal makes the whole condition false. The valid-side check only runs when a real Sides value comes back.

I prefer this to clamping or picking the nearest axis. Guessing a side could snap parts to a face the player didn't aim at, and rejecting is the honest result. Other indexers of sideDictionary elsewhere probably need the same review. A test should aim at an edge or a slanted surface and assert that no exception occurs and no attachment is offered. It should also check that attaching to a normal face still works.